The opponent's played words sometimes fail to appear with their letters on the board. This happens for the player who accepted a game, after a skip or a timeout, and in the review of a completed game. Each word either side played should show its letters on the other player's side of the board. This should hold during play, when a board is reopened from home, and in a completed game's review. Tests should check that the letters really appear.

In this test file, the score helper decides the bingo bonus by counting "BoardTile(Clone)" matches per row block. It does that counting inline, so neither the two-player tests nor a review check can reuse it. The bot game test ends at the home screen. It only confirms that a ResultGamePanel exists and never opens the completed game's review. That is why missing opponent letters there go unnoticed. The real fix is in GameboardScreen and the continue-game state. The opponent grid drew rounds by index up to PlayerRoundNo - 1. That skips rows when a round has no word, and it hides one round too many for the accepting player and for completed games.

Here I want a shared internal helper that maps each of a side's rows to its tile count. The bingo check will use it, and TwoPlayerTests can use it to compare one board's UserRow with the other's OppRow. After the bot game ends, I reopen the result, continue, and open the review through CompletedGamePanel's OptionsButton and ReviewButton. The assertion is that exactly ten rows across both sides hold at least 3 tiles and no more than the row key plus 3. That confirms every word's letters are present and that none overflows its row.